The code that places an incoming chat message into the grouped message list is hard to read. Almost every lookup wraps the collection in an explicit cast to an enumerable of its own element type before calling a LINQ method. These casts add noise to logic that is already fiddly: group matching, row and section index adjustment, and "last message" handling. I want the insertion code to read cleanly, with the LINQ calls made directly on the collections. Message placement, section and row indexes, and the last-message flag must behave exactly as they do today.

The insertion path in ChatMessagesViewModel handles two cases. In the first, it looks for an existing group with FirstOrDefault(insertion.MatchesGroup). It then finds the following message in that group with FirstOrDefault(insertion.MatchesMessageInGroup) and steps the row index back by one, never below zero. If no message matches, it compares CreatedAt with the group's last message through LastOrDefault. It inserts via ElementAt(sectionIndex)?.Messages?.Insert. In the second case, it finds the next group with FirstOrDefault(insertion.MatchesOtherGroup), or compares the local date against LastOrDefault()?.Date.Date. Every one of these LINQ calls first casts GroupedMessages, GroupedMessages.Safe(), group.Messages or group.Messages.Safe() to IEnumerable of ChatDialogGroupedMessagesViewModel or ChatDialogMessageViewModel.

Those casts restate the element type the collections already carry, so they probably do nothing except widen the static type. What they cost is readability. The conditions that matter are the off-by-one index adjustments and the nullable date comparisons, and they are buried under long type names. I want the calls to go straight onto the collections.

I am deliberately limiting this to dropping the casts. It is tempting to also swap ElementAt(sectionIndex) for the indexer, or to fold the repeated "index minus one, floored at zero" pattern into something shared. Both would change more than readability, or at least widen what needs reviewing. So I keep the calls and their arguments exactly as they are.

The real risk is overload resolution. With the cast, the calls bind to System.Linq's Enumerable methods. Without it, the compiler binds against the declared types of GroupedMessages, the return type of Safe(), and Messages. I still need to check three things. First, that none of those types defines its own instance FirstOrDefault, LastOrDefault or ElementAt. Second, that none offers a closer extension method. Third, that none implements IEnumerable for more than one element type, which would make the call ambiguous or pick a different element type. If that check is clean, the behaviour is identical. The lifted comparisons with a null right-hand side still yield false, and the null-conditional chain on ElementAt is untouched. ElementAt still throws rather than returning null on a bad index, exactly as before. No other code needs changing.

A test should pin down placement rather than the syntax. It should cover insertion into an existing group before a matching later message, including a match at index 0 staying at row 0. It should cover the case with no match where the message is older than the group's last message, and a message that ends up flagged as last. It should also cover creation of a new group before a later group, and a new group dated earlier than the current last group. Each check should assert the section index, row index and IsLastMessage values. Those results should come out the same before and after the cleanup.